When someone publishes a single file from the share or publish dialog, the share is created on the cloud against the wrong path. The request uses the cloud path the dialog was opened for, not the folder the dialog chose. A published file should be shared through its own folder, so the share must target the path the dialog filled in.

CreateShare in TraySession builds the share.aspx request with folderPath set to the cloudPath argument. ShareFolderWindow and PublishFolderWindow fill in a ShareListDetail, and for a published file the target is probably a folder of its own, recorded in d.ObjPath. That value is ignored today, so the share goes to the file's own path. I prefer to send ObjPath when it is set and fall back to cloudPath otherwise. Making every caller compute the right path would spread the rule across the windows, and the detail object already carries the dialog's choice. The doc comment needs to say this. The rest of the query string stays as it is.

For the edge cases, an empty or null ObjPath keeps today's behaviour, and a null cloudPath still becomes "". A test should create a folder on the test cloud, log on, and call CreateShare with ObjPath set. It should then check that the call returns "" and that ShareID is filled in. A second call with the same name should return a non-empty reason.